Accounting for trips (seferler) and vehicle expenses can drift out of balance. When a trip is added or updated and something fails partway, such as a cari trip with no cash box, the trip row and some balance changes are still saved. Deleting a trip leaves the cash box, vehicle and cari balances and movements as they were. Editing a vehicle expense wipes every movement of that vehicle, including unrelated ones, and deleting an expense does not give the amount back to the vehicle. Each of these operations should either apply completely or leave nothing behind, and deletes should fully reverse their effects.

Today `Seferekle` and `SeferGüncelle` save as they go. `Seferekle` calls `Seferlers.Add` and `SaveChanges` before it even looks up the kasa. For a non-commission trip it then touches `kasa.Giren`. With `Kasaid = 0` that kasa is null, so the call throws. The catch only sets `ViewBag.ErrorMessage` and returns the Error view, but the trip row and any earlier writes are already stored. `Sefersil` finds the trip and removes it without undoing any kasa, araç or cari balance. On the expense side, `MasrafDuzenle` removes every `Arachareketler` row for the vehicle. `Aracmasrafsil` removes only the expense row.

For the trip methods I will open a transaction at the start of the try block and commit just before the redirect. In the catch I roll back `CurrentTransaction` if there is one. I could check `Kasaid` up front instead, but these methods are long and have many branches that can fail. A transaction covers every one of those paths. For `Sefersil` I mirror the effects of add: I reverse the commission or freight amounts on the vehicle, the vehicle's cari, the customer cari and the kasa, branching on `KomisyonluSefer`, `Carimi` and `Aracgrubuid == 1` the same way add does. For a commission trip the kasa may be null, so that branch checks for null.

Expense movements have no direct link to their expense. So in both edit and delete I match on vehicle, `seferid`, `Borc == -Tutar` and a description starting with "Araç Masraf", and I take only one row. That way an identical second expense keeps its own movement. A proper foreign key would be cleaner, but it needs a schema change. Delete also has to add `Tutar` back to `Aracborc` and `AracBakiye`.

In the tests, the full add scenario should end with `Sefersil(1)` bringing all seven `Durum` values back to zero. A kasa-less cari trip must return the Error view, leave `Seferlers` empty and leave all seven values at zero. After a valid add, a failing update must leave the state exactly as that add left it. The masraf test adds an unrelated `AracHareket` with `Alacak = 10`. After the edit it must still be there next to the -100 movement. After the delete, the vehicle balance must be 0 and only that unrelated movement should remain.